The console "give" command fails on counts with stray whitespace. Something like "give Wood  5" or a trailing space after the counts errors out instead of giving items. It should accept any run of spaces between and around the counts and still default each missing count to 1.

In the "give" case, `rest` is split on single spaces several times. Its first and second tokens are fed straight to int.Parse. A doubled space, or a trailing or leading space, leaves an empty token in one of those positions, so int.Parse gets "" and throws. The `rest.Length > 0` guard doesn't help, because a `rest` made only of whitespace passes it. I'll split once with empty entries removed and read both counts from that one array. That also stops re-splitting the same string. Trimming `rest` alone isn't enough, because it leaves doubled spaces in the middle.

Non-numeric counts still throw, and I'm leaving that alone. I should check that the char plus StringSplitOptions overload of Split exists on the runtime this targets. If it doesn't, I'll use the char-array form instead. Tests should cover these cases:
- "give Wood" gives (1, 1).
- "give Wood  5" gives (5, 1).
- "give Wood 5 3 " gives (5, 3).
- A `rest` of only spaces falls back to the defaults.